The note-list JSON parser uses vague local names: `results` for the array of note tokens and `temp` for each one. These make the code harder to read and don't match the sibling collection parsers. Rename them clearly without changing any parsing behaviour.

In NoteList's FromJSON, the code checks that the parsed object has a "notes" key. If the key is missing it throws a ParseException. If it is present, it turns the value into a JToken array called `results`. It then loops with a variable named `temp`, calling Note.FromJSON on each token and adding the result to the list. The names say nothing about what the variables hold. The user and label parsers I'm touching are moving to `tokens` and `token`, so I'll use the same pair here for consistency.

This is a pure rename, so nothing in the logic changes. I'll keep the double JObject.Parse call, the missing-key exception, the empty-array-gives-empty-list case, and the rule that one bad note fails the whole list. I won't restructure the parse here, because that is a separate concern. The existing tests for a missing key, an empty array and a malformed entry should pass unchanged. If they don't exist, those three cases are the ones worth pinning down.